When a project has no endpoint tree rows, looking up its endpoint tree key fails with an index-out-of-range error instead of reporting that nothing was found. It happens in GetEndPointTreeKey and in a second place in the same class that reads the key. A project with no tree rows should come back as "not found" with an empty key, and callers should not crash.

GetEndPointTreeKey trusts LoadRecord's return value. When LoadRecord returns true, it reads Rows[0]["EndpointTreeKey"] from the first table without checking the row count. The doc comment already admits this. So if LoadRecord reports success on an empty result set, the Rows[0] access throws. A second method further down in the class does the same thing: it reads Rows[0] whenever bRet is true. The cause is that "the load succeeded" is being treated as if it meant "a row came back."

I'll check Rows.Count before indexing in both places. In GetEndPointTreeKey, an empty table sets bRecordFounded to false. The method returns that flag, so callers see false and EndPointTreeKey keeps its empty value. That matches the updated summary. In the second method I'll just add the row-count condition to the if. That skips the read, but bRet stays as LoadRecord returned it, so that method's result still needs a look.

I'll also rewrite the doc comment to describe the new contract. A test should cover three cases: a project with no tree rows gives false and an empty key with no exception; a project with rows returns the first row's key; and LoadRecord failing still gives false.